Two local variables in this rendering and hit-testing code have names that don't match their contents, and that makes the code hard to follow. In the zone fog/blackening pass, the integer holding the texture ID for the darkened tile is named as if it were a tile width/height. In the pixel hit test, the index into the texture's colour array has an opaque name. Please rename both so each name says what the variable holds. Behaviour must stay exactly the same. This is purely a readability fix, so future edits to these areas don't begin from a misreading.

In the zone drawing routine, the local `inUsetileWidthAndHeightProper` is set from `Game1.textures_IDs[zone.darkenedTileTexture]`. That is a texture ID, not a dimension. It is then passed as the first argument to `drawOrderTexture` in the two places that queue a darkened tile into `Game1.drawQueueIgnoreDarkness`. The first place handles tiles in the blacken rows that aren't in `tilesToNotBlacken`. The second handles tiles outside the zone tile limits. Someone reading either call would reasonably think a size is being passed where a texture belongs. I'll call it `darkenedTileTextureID`, after the field it comes from and what it is.

In the pixel-accurate hit test, `wherein2xT2Array` is the flat index `X + Y * sizeX` into `colorDataOfTexture`. The code checks that pixel first. If it is transparent or out of range, it increments the index to check the right neighbour, then subtracts two to check the left one. The nearby comment already talks about a pixel and its horizontal neighbours, so `pixelIndex` fits the comment and the arithmetic. I'm not restructuring that cascade into a loop or helper. The request is naming only, and changing control flow would mean re-checking the bounds semantics for no gain.

Those bounds semantics have to stay exactly as they are. The condition `pixelIndex > 0` is strict, so index 0 is never tested, and the comment says this on purpose. The upper check is `< colorDataOfTexture.Length`. The `++` and `-= 2` steps don't wrap rows, so a pixel at a row edge can pick up a neighbour from the adjacent row. That is existing behaviour and a rename must not touch it. I'll replace every occurrence in each scope, including the three conditions and the two mutations. Any missed reference would either fail to compile or, worse, silently bind to some other variable of the same name if one existed in an outer scope. I'll check no outer-scope name collides with the new names.

Both variables are locals, so nothing outside their methods should reference them. A search for the old names across the project is still worth doing to confirm nothing else, such as comments or debug strings, mentions them. `darkenedTileTextureID` must not shadow an existing field or local in that method. The hit-test scope already has names like `tileScreenOffset2`, `sizeX` and `returnItem`, and `pixelIndex` should be checked against those too.

For verification, behaviour should be byte-for-byte identical, so the project compiling is the main check. A regression test on the hit test would pin down the key details. A click on an opaque pixel returns the item. A click on a transparent pixel next to an opaque one on either side also returns it. Index 0 is never treated as a hit. For the fog pass, a visual check that darkened tiles still render with the zone's darkened texture, both inside the blacken rows and outside the zone limits, confirms the right ID still reaches `drawOrderTexture`.